The comments in the auto-backup preference view model describe the schedule with timing names that do not match the values the code checks. They talk about Weekly and Monthly, while the logic works with Daily and a day-of-week option. Anyone reading them gets the wrong idea of when the completion button turns on or off. Please bring the comments in line with the actual timing values. Behaviour should stay the same.

The logic itself looks right. When a day flag changes, its handler writes the value into _model.IsEnableBackupTimingOnWeekList. It then checks AutoBackupTiming.Value against Core.Const.AutoBackupTiming.Daily and keeps IsEnableCompletedButton on in that case. In _ModifyAutoBackupTiming, the else branch turns the button on only if the week list contains at least one true. The comments disagree with this. One says Monthly ignores the day list, directly above a Daily check. Another says a non-monthly schedule such as Weekly needs a chosen day. The comment near the subscription says the first value pushed is Weekly.

I only rewrite the comments. The code's real rule is that Daily ignores the day list and a day-of-week schedule needs at least one day, and the comments should say exactly that. The subscription comment should name SpecifyTheDayOfWeek as the value that arrives first. I still want to confirm what AutoBackupTiming is initialised to, and that the condition before the else branch is the Daily check, so the wording stays accurate. Since nothing about runtime behaviour changes, no new test is needed. Any existing tests of the completion-button rules should pass unchanged.